The service-parameters interface exposes two misspelled properties, `CourtMeetgingsSyncMode` and `MeetginReqestsSyncMode`. They don't match the database column names they read from, and they don't match the per-user `CourtMeetingsSyncMode`. Anyone reading or searching the sync code trips over these typos. The properties should be spelled correctly everywhere they are used, and sync behaviour should stay the same.

`IServiceParameters` declares `MeetginReqestsSyncMode` and `CourtMeetgingsSyncMode`. The concrete class fills them from the reader columns "MeetingRequestsSyncMode" and "CourtMeetingsSyncMode", so only the C# names are wrong, not the data. The court meeting step's `SyncMode` getter checks `Job.ServiceParameters.CourtMeetgingsSyncMode`. If that is `TwoWay`, it returns the user's `CourtMeetingsSyncMode`; otherwise it returns the global value. Correcting the spelling puts the global and user names side by side, which makes that comparison readable.

This is a plain rename, with no compatibility alias. Because it touches the interface, every implementer and consumer has to move together or the build breaks: the real parameters class, the test stub, the step's getter, the adapter test, and the court meeting tests that set `ServiceParameters.CourtMeetgingsSyncMode`. The test files here only need the property name changed. Their assertions about which mode wins stay the same. Other uses, for example any meeting-request step, probably exist and still need a search. The adapter test should keep pinning down that both values are read correctly from their columns.